In event soccer a goal kills the conceding driver, but nothing else happens. The score never goes up, the goal lights never come on, the ball is never put back on its spawn point, and a match that should end at three goals just keeps going. The player spent an event ticket on it and never gets a result or a reward. Goals should count for the scoring player, light the goal the ball went into, and bring the ball back to the centre at rest. The third goal should win the match and pay out coins.

In ScoreCounter, both ScoreForPlayer and RespawnBall have empty bodies. The existing test sends OnTriggerEnter2D to a FootballGoal and checks that the conceding car dies. That part works. But GameManager's footballScore1 and footballScore2 never change, and the scene script never hears about the goal. So nothing can decide the match. The ball also stays wherever it ended up.

I'll put the logic in ScoreCounter, because it already owns the ball, the goal lights and sceneScript. Counting the goal inside FootballGoal would split the responsibility. The lights should show on every machine. The counting needs more care. If every peer incremented the score, the client and the server would both count each goal. So only offline play, or the server, increments the score and calls sceneScript.GoalScored. A pure client gets its count from the server's goal call. The light for player 1's goal is the red one, since that is the goal the ball went into. Each light turns itself off after ballRespawnTime through the existing Hide methods. To respawn, RespawnBall clears ballSpawned, hides the ball, and after ballRespawnTime puts it back on ballSpawn with zero linear and angular velocity. If the velocity were left alone, the ball would come back still moving from the shot that scored.

The test arena builder has to create the BlueGoalLights and RedGoalLights children. Without them, ScoreForPlayer would hit unassigned fields. The test should check that the first goal makes the score 1–0. Then it scores twice more for player 1, running the engine for 6 seconds before each goal so the ball and the drivers come back. At the end it checks footballScore1 is 3 and coins went up by exactly 5, which shows the match was actually won and paid out.